The Java-style string helpers used in Barcode1D and several other classes sit behind the unclear name zYuZ. Calls such as length and charAt read poorly at every call site. The calls should go through a descriptive name so the string-handling code is easier to follow, with no change in behaviour.

In Barcode1D, getCharAt checks the format length and reads a character through zYuZ. The pattern loop uses zYuZ.length and zYuZ.charAt, and the three-digit padding uses zYuZ.length inside zyuZ.substr. The name says nothing about what the class does. The same calls show up in the number validator, the argument splitter, the URL encoder and the colour parser. I am renaming the helper to JavaStringMethods and updating each caller. I am not inlining plain C# string members, because the helper probably keeps Java semantics: getBytes with a charset name, and length on strings that may be empty or null. Swapping those for native calls could change results in edge cases.

The zyuZ helper looks like a different class, and I am leaving it alone. Every other caller in the project needs the rename as well, or the build breaks. A compile is the real check. The existing tests on barcode formatting and the "000" padding should pass unchanged.